The test that types a quote note into the text control and then saves sets the selection's text from code. It never proves that real keystrokes reach the control. Among them is 'e', the Edit menu's mnemonic, which could be taken by the menu. The test should type the way a user does.

Right now the test shows the form, pumps messages once, gets the control through GetTextControl and assigns "Quote. " to tc.Selection.Text. That skips the keyboard path completely. A stray menu mnemonic or a focus problem would go unnoticed, because the text reaches the document no matter what the window does with keys. The other tests are starting to send real X input through xdotool, run inside a timed message loop. I want the same here. The click goes 8 pixels from the control's left edge to give it focus. Then Home moves the caret to the start, and the typed "Quote. " follows.

Typing happens inside UserInput.Run's own loop, so each step gets its pixels and messages before the next one. The save click and the DialogResult assertion stay after the loop ends. A comment notes the 'e' so that nobody later swaps the text for something without that letter. It is probably worth checking that the saved note starts with "Quote. ", not only that the dialog returned OK.